When a new badge arrives while the new-badge popup is already showing, the single reused panel misbehaves. Each show starts a fresh auto-close timer, but the earlier timer keeps running, so the panel can close or start its fly-away animation too early. Every fly-away also stacks more tween components on the panel. The animation's start and end points are computed in mismatched coordinate spaces, so the popup does not fly cleanly toward the achievement icon. Each show should restart the countdown and the animation from scratch, and the popup should visibly shrink into the achievement icon.

Right now the panel is a single reused instance. Each time it is refreshed, it kicks off `DelayCloseNoClick` on `Common.Root.coro` and drops the handle. That coroutine calls `PlayTween` and then starts `DelayCloseAfterTween`, and that handle is dropped too. If a second badge comes in during the countdown, the first coroutine is still alive, so the old timer fires and starts the fly-away partway through the new five-second window. On top of that, `PlayTween` always calls `AddComponent` for `TweenPosition` and `TweenScale`, so repeated plays leave several tweens fighting over the same transform. A root that has already been tweened also keeps its shrunken, moved state.

The position math is inconsistent as well. `tw.from` takes the world `rootTransform.position`, while `tw.to` is `rootTransform.InverseTransformPoint(badgeTr.position)`, a point in the root's own local space. The tween drives local position, which lives in the parent's space, so neither value is correct. I'll set `from` to `rootTransform.localPosition` and convert the target through `rootTransform.parent.InverseTransformPoint`. If there is no parent, I fall back to the world position, since local and world space coincide in that case.

For the timer, I'll keep one `Coroutine` field and stop it before starting a new one. Both the no-click delay and the after-tween delay get stored there, so a refresh cancels whichever stage is pending. I could add a guard flag or a version counter checked inside the coroutines, but stopping the coroutine is simpler and leaves no stale work behind. When the panel is refreshed, any existing tweens are reset to the beginning and disabled, so the panel shows at its normal place and size again before the new countdown. `PlayTween` then reuses the existing components instead of adding new ones, and calls `ResetToBeginning` before `PlayForward` so the animation starts fresh. One caveat: `ResetToBeginning` probably snaps the transform back to the tween's old `from` values. That is fine as long as those were the original layout values, which the localPosition change should ensure from now on.

Edge cases: the badge transform may not exist, in which case the tween simply does not play, as before. The after-tween closer still runs. The `this != null` check in the coroutine stays as it is. A test should show a badge, show another at about four seconds, and check the panel stays open a full five seconds after the second show. It should also check that only one TweenPosition and one TweenScale exist after several cycles, and that the popup ends at the achievement icon's screen position.